In Signalkurveneu, loading a curve (Button2) and saving one (Button3) each carry their own copy of the file-dialog steps. Each opens the dialog in the remembered Signalkurveneu_Verzeichnis folder, waits for OK and stores the chosen folder back. Because the two copies can drift apart, load and save might one day start in different places or remember the folder differently. Both should share one behaviour for starting in and remembering the curve folder, with no visible change for users. The doc comment on Kurve_zeigen also overstates what Form1_Load does and should be corrected.

Today Button2_Click and Button3_Click do the same four steps on different dialogs. Each sets InitialDirectory from My.Settings.Signalkurveneu_Verzeichnis and calls ShowDialog. On OK it writes Path.GetDirectoryName of the chosen FileName back into the setting, then calls Kurve_laden or Kurve_speichern. The only differences are the dialog instance and the action afterwards. OpenFileDialog and SaveFileDialog both derive from FileDialog, which has InitialDirectory, FileName and ShowDialog. So a single private function that takes a FileDialog, does the directory handling and reports whether the user confirmed covers both. Each handler then becomes a one-line guard that calls its own load or save routine.

I return a Boolean rather than pass the follow-up action in as a delegate. The caller still reads the file name straight off its own dialog, and the handlers stay readable. The order must match the current code: the setting is updated only after OK, and before the load or save runs. That way a failing Kurve_laden still leaves the folder remembered, exactly as now. Cancel returns False early and leaves the setting untouched. FileName on a dialog that was confirmed is a full path, so GetDirectoryName behaves the same as before.

The summary on Kurve_zeigen currently says Form1_Load "enters the curves". That claim probably no longer holds: Form1_Load sets up the axis from the curve bits, and the curves come from elsewhere. I reword it to match. Nothing else needs to change. Tests can't easily drive modal dialogs, so the useful coverage is the load and save paths themselves, such as a .slp round-trip that saves byte for byte what was read. The dialog helper stays a thin wrapper checked by reading it.